Several of our status enums carry duplicate names for the same value. DeviceUserStatus, for example, has Active alongside Activated and AwaitingActivation alongside NotActivated. The device-user facade mixes these names, so a reader cannot tell whether two names mean two states or one. Each status value should have exactly one name, and the duplicates should go away. The device-user activation, lookup and panelist-linking code should keep its current behaviour exactly. Stored status values in the database must not change.

In this facade, the device-user code only uses the alias names. A new registration is saved with Status set to DeviceUserStatus.AwaitingActivation. Activation looks for a row matching the device, e-mail and code with that status, then flips it to DeviceUserStatus.Active and clears the activation code. The panelist-association lookup filters on Active. So does the per-device lookup, and so does the re-population loop after ClearDeviceUserPanelists. In the enum, Active is defined as Activated (1) and AwaitingActivation as NotActivated (0). Every comparison is therefore already against those integers, and all of them are cast with (int) before being compared with or stored into Status.

The enum is being reduced to NotActivated and Activated only, so these references stop compiling. I considered keeping the aliases and marking them obsolete. That would leave the very ambiguity we want rid of, and enum aliases muddy reflection-based naming anyway. So I will switch each usage to the canonical name instead: AwaitingActivation becomes NotActivated and Active becomes Activated. No values change, so existing rows and all queries match exactly as before. The insert, the activation check and update, and the three Active filters all get the same mechanical substitution. Nothing else in this file's logic moves. The other enums losing aliases, such as SurveyStatus and ScheduleType, have their callers updated elsewhere. I still need to search the solution, including views and any string-based parsing of enum names, for remaining uses of the removed names.

The compiler catches any missed reference, so a clean build is the first check. Behaviourally, a test should pin down four things. A new device user is stored with status 0. Activating it with the right device, e-mail and code sets status 1 and empties the code. A second activation attempt fails. Only status-1 users are picked up by the association lookups and the re-population loop.